Logging a caught exception through the console helper always takes the form of passing the exception into the helper method. Call sites would read better if an exception could log itself directly on the exception, as in `ex.Log()` or `ex.WriteLine()`. The existing calls and their output must keep working unchanged.

Today `WriteLine(System.Exception ex, string parameters = "")` and `Log(System.Exception ex, string parameters = "")` are plain static methods. Callers write something like `ConsoleEx.Log(ex)`, probably through `ConsoleEx`, which other code already uses for `LogInCloud`. Marking the exception parameter with `this` makes them extension methods. Existing static calls still compile and behave the same, and `ex.Log("...")` becomes available too. I would rather do this than add separate wrapper methods, because wrappers would duplicate the formatting in `InnerLog` and in the `GetClass()`/`GetMethod(2, ...)` call.

Extension methods only compile inside a non-nested static class, so I need to check that the enclosing class is declared static. `GetMethod(2, parameters)` looks up the caller by stack depth. The extension-call form should resolve to the same method, so the reported caller should not shift, but a test should confirm that. A null receiver still fails on `ex.GetType()` in `Log` just as it does today. In `WriteLine` that call sits inside the try.